In the firmware updater's child UI, the code that picks a serial-number prefix from the selected model stores the parsed model in a local variable named `hm`. The name tells a reader nothing and looks left over from some other context. Rename it so the prefix-selection block is easier to read and maintain. Behaviour must stay exactly the same.

When `item` is non-null, the code converts it with `SOLNEREXModelConverter.String2SOLNEREXModel` into a `SOLNEREXModel` and stores it in `hm`. An if/else-if chain then compares `hm` against each enum value and sets `prefix`: "B08-" for 18S, "B12-" for 25W, "05-" for 20SW, "07-" for 20W, "20-" for 15W, "30-" for 17W, and "HD-" for UNKNOWN. The logic is fine. The only problem is that `hm` is cryptic, and a reader has to look back at the declaration to learn it holds the model. I am renaming it to `model`, which matches its type and purpose, and updating every comparison in the chain.

I could also turn the chain into a switch or a lookup table, which the repeated equality checks invite. That would widen the change and risk altering the fall-through case, where no branch matches. I am keeping this a pure rename. The variable is local to this block, so nothing outside needs to change, and I only need to confirm that `model` doesn't shadow or clash with another identifier in the enclosing method. Any test here should confirm that each model string still yields the same prefix, including the UNKNOWN mapping to "HD-".